Cancelling a level download from the loading screen hides the panel and blocks room creation, but the bundle download keeps running in the background. Cancel should truly stop the download. Clicking the same room again should then fetch the bundle afresh and create the room normally.

Right now the cancel handler in MainMenuManager calls StopCoroutine("LoadCurrentLevel"), clears cacheDownloadStarted and nulls newRoomSettings. LoadCurrentLevel was started from an IEnumerator, so stopping it by name has no effect. The download therefore finishes anyway, and only the missing newRoomSettings keeps a room from being made. The existing test even pins that behaviour down: after a cancel the bundle ends up loaded, and the second click does not trigger a second request for Factory. I could change how the coroutine is started so the name-based stop works. But the simplest direct way to end the transfer is to dispose AssetBundleManager.www in the cancel path. I still need to check that www is never null at that point, and that disposing it does not throw in the coroutine that is waiting on it.

The test should change to match. After the cancel and ten frames, there should be no room, and CheckBundleLoadStatus(Factory) should be false. Then a new FakeRoomClick("factoryDAY") should start a fresh download, so exactly two requests hit the Factory URL. The room should then have RoomLevelName "Scotla Field", the bundle should be loaded, and no engine exceptions should be recorded.